The click handler for the "Fetch Radar" button still has the designer default name button1_Click, even though the button itself is named getRadar. Readers have to trace the event wiring to learn what the handler does. It should be named after the control it handles.

The form has a button named getRadar, labelled "Fetch Radar". In the designer-generated initialization, its Click event is wired to a handler called button1_Click. That handler resizes the form to fit the 600x571 picture box and sets the image location. The name is the designer default, so it gives no hint of which control raises it. I want to rename it getRadar_Click, which follows the usual control_Event convention and matches what the designer would produce now.

A rename is a pure identifier change, so the method body and behaviour stay the same. The one other place that must change is the EventHandler subscription in the initialization code. If I forget it, the build breaks rather than failing quietly. Other references to button1_Click, such as in another partial file, probably don't exist, but I'll search the project to be sure. A quick manual check that clicking Fetch Radar still enlarges the form and loads the image is enough.